A workbook with a navigation pane breaks what comes after it once it is closed. When that workbook has been saved under a new name and closed, the next query fails to open properly. Switching design mode in a fresh workbook after such a workbook closes ends the host. Closing a workbook with a navigation pane should leave nothing behind, so that later queries open and design mode switches as usual.

Today BExItemNavBlock.OnDispose only calls ClearShapes and never calls MyBase.OnDispose. Whatever the base item does on dispose is therefore probably skipped for navigation panes. That likely includes dropping the pane from the add-in's registrations and freeing its icons. So a disposed pane still answers the design-mode switch and ends the host. Its icons, named after the workbook's new name, also seem to linger and collide with the next query's grid. The fix is to call MyBase.OnDispose after ClearShapes. Patching each symptom separately would miss the base cleanup that every other item already gets. I still need to check what the base OnDispose does and whether other item classes skip it the same way.

Two tests should pin this down. The saved-workbook test inserts a pane at row 2, column 5 and edits it in its properties dialog. It then turns design mode off, saves as "Navigation Book" and closes. Reopening ZSALES_Q001 must show 745.75. That test then closes the query's workbook unsaved, so the other test's Save As picks the right one. A second test closes a pane workbook without saving, then checks that design mode toggles in a new workbook and ends with State 0. To reuse the helpers, Insert, ChangeInPropertiesDialog and DesignModeOff in DesignItemTests become Friend.